The mail-merge and forward code in this class no longer compiles against the current post/mail API. New collective-outbox rows store their access mode through the generic access-mode enum, not the post-specific one. The forward path calls `Create` with an argument list the method no longer accepts. Both need to build again and keep their current behaviour.

When a mail-merge entry is created, the new PostSammelausgang row sets AccessMode to `(int)AccessMode.Einfuegen`. For post rows the value should come from the post-specific enum `PostAccessMode`. The creator of a new merge entry is its owner, so `PostAccessMode.Owner` is the correct value. I still need to check that the integer it produces is what the readers of that column expect. The forward method builds a `PostausgangEintrag`, loads empty data with the string array, and calls `Create(PosteintragTyp.Mail, Guid.NewGuid())`. The `Create` signature probably takes a third parameter now.

A nearby call elsewhere passes `null` and then `SubCategory.Default`. I'm passing `null` for the third argument, which probably means "no parent/reference", and relying on the subcategory default rather than spelling it out. I'll confirm that `Create` declares that default. A test should forward a mail and check that the prefix, subject, and both memo fields are copied. It should also check that the stored AccessMode on a new merge row equals the owner value.